The chat page for game 4 is hard to read and maintain. Its move-log refresh method is misspelled ("Updata"), and its locals and parameter are named param1 through param5, which hides what they do: a change flag, a loop index, a start offset, the built text. The handler for quick-phrase clicks is also misspelled and should be called as OnClickConstantItem, and prefab instantiation carries casts it does not need. I want the names fixed so the code says what it does. Behaviour must stay exactly the same: the same refresh rules, the same text and the same click handling.

Today the page keeps a copy of the move list in mShowContentList and compares it against mOriginalGameMoveList every tenth frame from Update. When the boolean argument is true, the refresh method returns early unless the counts differ or some entry differs. It then copies the source list and concatenates the last MAX_LENGTH entries, each followed by a newline. It assigns the result to mGameMoveText and resizes the RectTransform height to the preferred height. SetData calls it with false, so the first build always happens. The logic is fine. What is wrong is that every name in it is opaque: param1 is really "check for changes", param2 is "changed", param3 is a loop index, param4 is the text being built and param5 is the start index. The comments already explain these roles, so they are the natural source for the new names.

I'm treating this as a pure rename, and I'm keeping the scope tight on purpose. The string concatenation in the loop could move to a StringBuilder, and the repeated GetComponent<RectTransform> calls could be cached. Both would be behaviour-neutral improvements, but mixing them into a rename makes review harder, so I'm leaving them out. The method becomes UpdateGameMove with a checkChanged parameter. The locals become changed, i, start and text. In TapBarChatValueChanged the int becomes siblingIndex. The bool parameter, which carries the toggle state rather than a "changed" flag, becomes isOn; the method keeps its name. I'm also updating the comments that mention the old names, including the one in Update.

OnClickConstanItem is public, so renaming it to OnClickConstantItem affects callers. The short-message item registers a delegate that calls mFather.OnClickConstanItem, and that call has to change with this rename. Because the call is compiled C#, any caller I miss shows up as a build error. What the compiler won't catch is a persistent listener wired by name in a scene or prefab, or a SendMessage using the old string. I still need to search the assets for that. The SendMessage("SetTapContentShow") call here is untouched, because that method keeps its name.

The two Instantiate calls drop the "as GameObject" cast. The generic Instantiate overload returns the same type as its argument. That is only equivalent if mEmotionPrefabObj and mShorMsgPrefabObj are declared as GameObject, which I need to confirm where the fields are declared. If either is typed as Object, the cast has to stay. The null checks after instantiation stay as they are.

For edge cases, the arithmetic has to come out identical. With more than MAX_LENGTH entries, start is Count minus MAX_LENGTH; otherwise it is 0. The comparison loop still breaks on the first mismatch. The early return still happens only when nothing changed and checkChanged is true. Calling with false from SetData still forces a rebuild even for an empty list. The comment in Update notes that mOriginalGameMoveList is null until SetData runs. The rename doesn't touch that ordering, and it isn't something this task addresses.

A test should pin down that behaviour is unchanged. With identical lists and checkChanged true, the text is not reassigned. A count difference or a single differing entry triggers a rebuild. With more than MAX_LENGTH entries, only the tail appears, newline-terminated. With false, the rebuild always happens. On the click side, a short-message button press should still reach the page's handler with the item's text, both through the code-registered listener and through any listener wired in the editor.